The hot-video page's code-behind is hard to follow because several fields and locals have vague or misleading names. The field holding the last frame's play index reads as "preview", the per-second play timer is cryptic, the load-time timestamp is just "temp", and the scroll handler uses generic temp names. The album request also passes the platform as a hand-typed string literal instead of the shared value the library already provides. I want these names to say what they hold and the literal replaced by the shared value. Playback, logging and scroll-to-play behaviour must not change.

The page keeps a handful of private fields that drive auto-play in the hot list. `previewIndex` stores the index played on the previous pass. The click handler sets it to `currentIndex - 1` before calling `PlayVideo`, and `PlayVideo` sets it back to `currentIndex` at its end. The name suggests a preview rather than the previous index, which is what the comments say it is. `RTimeCounter` is a one-second `DispatcherTimer`, and its `MyTime_RTimeCounter` handler counts whole seconds of play time while `canCount` is true. `tempTime` is one timestamp reused for three measurements: the album API load time, the MP4 address load time, and the span from `Opening` to `MediaOpened`. None of these names says what it is for.

I rename them to `previousIndex`, `playSecondsTimer` with its handler `PlaySecondsTimer_Tick`, and `loadStartTime`. The handler takes the usual control-plus-event form, so its role is obvious where it is wired in `HotPage_Loaded` and stopped in `HotPage_Unloaded`. The renamed timestamp matters most. Each reset of `loadStartTime` marks the start of a new measured step, and the comments that explain those resets now read directly. Comments that mention the old names have to change with them, including the one in the click handler about `PlayVideo` resetting the index. Otherwise they point at names that no longer exist.

In the scroll handler, `VisualStateGroup_CurrentStateChanged`, the parameter is capitalised as `Sender`, and the locals are `tempHeight`, `tempOffset` and `tempModel`. `tempHeight` is read once and used once, so I compare `scrollViewer.ScrollableHeight` to zero directly. That reads the same property at the same moment, so nothing changes. `tempOffset` becomes `offset`, and `tempModel`, the item at `playingIndex` whose source is cleared, becomes `playingItem`. The index arithmetic stays exactly as it is: an offset up to 0.1 gives index 0, otherwise `(int)(offset - 0.07) / 1 + 1`. The local for the `ScrollingIndicatorStates` group in the loaded handler becomes `scrollingStates`, so it is not mistaken for a single visual state.

The one change that is more than a rename is in `PlayVideo`. The call to `GetAlbumAsync` passes the platform as the literal "windowsphone", and I switch it to `TorleLio.ConstValue.Platform_Phone`. I would rather use the library's value than a copy of it, because the two can drift apart. The risk is that the constant's value differs from the literal. Then the album request would quietly send a different platform, and the server might answer differently or not at all. Before relying on it, I need to check that the constant exists and holds exactly the same string.

Everything else is mechanical. These are private members, so no other file should refer to them, though the XAML is worth a quick check in case it wires the timer handler by name. I would not touch the remaining Chinese comments beside the fields.

Since the intent is no behaviour change, tests should pin down the current behaviour. The album request should still carry the same platform value. The three load-time log fields should still be filled from their own start points, with the API time measured even when no request is made. The scroll index mapping should still hold: an offset of 0.1 or less gives 0, and an offset of 2.5 gives 3. When `ScrollableHeight` is 0, `currentIndex` should keep its last value.